The report viewer control does not render an engine that the page itself hands it. When code sets the viewer's Engine property, the viewer still looks only for an engine in the session, so the caller's report and data are ignored. Also, when an engine's encoded-data stream has spare capacity after its data, the hidden data textarea gets the unused bytes too, which corrupts what the client receives. The viewer should render the assigned engine's data, and only that data.

The viewer's engine getter reads the engine only from `Context.Session[EngineName]`. If that is null, it treats the viewer as local and builds its own engine. So an engine assigned through `Engine` is never consulted, probably because the setter's field is never read back. My fix is for the getter to use `this.reportEngine` first and fall back to the session only when nothing was assigned. This keeps the session path working for existing pages. The local-engine branch still runs when neither source has an engine.

The second problem is in rendering. The textarea content comes from `Encoding.Default.GetString(outhtml.GetBuffer())`. `GetBuffer` returns the whole backing array up to its capacity, not up to `Length`, so any stream that is not sized exactly to its data leaks trailing zero bytes into the page. I could pass `Length` alongside `GetBuffer`, but `ToArray()` is simpler and always returns exactly the written bytes. The engine test that decodes `outEncodeData()` has the same `GetBuffer` call and needs the same switch.

The test should cover both problems at once. I'll write a caller-side engine that derives from `SysReportEngine`, re-declares `SysReportEngineFace`, and hides `outEncodeData` with a version whose stream has twice the needed capacity. The viewer calls through the interface, so it hits that version. The test is already set up so the session holds no engine. After assigning this engine and rendering, the textarea's decoded packet must contain the caller's rows, such as `product_name="Tea &amp; cake"`. That only passes if the assigned engine is used and the slack bytes are left out.